The designer code that keeps the unplaced-items palette up to date no longer builds against the current source model. Some of the data item and UI model members it names are gone or out of reach, and the transaction tag collection has no type-based tag lookup. I want it to build again with the same behaviour. Palette images should still refresh when a data item's type, direction, type appearance or control/indicator role changes, and content should still stay in the tray during a replace.

Today the property-changed switch marks data type, direction, type appearance and control/indicator changes as image-only refreshes. It does this with nameof on DataItem.Direction, DataItem.TypeAppearanceProperty and UIModel.ControlIndicatorChange. The direction property on DataItem is now CallDirection. The other two probably still travel as property-changed names, but their members can't be named from here, so I'll match them as string literals. The replacement check calls transaction.Tags.HasTag(typeof(ReplaceTag)), which doesn't resolve. Filtering the tags with Any and an "is ReplaceTag" test gives the same meaning without depending on a helper. I still need to confirm that System.Linq is imported in this file. I'll also add a DataAccessor alias to the MocCommon source model type, next to the existing DataItem alias. It probably clears up an ambiguous name elsewhere in the file, which I should check.

The string literals lose compile-time checking. If the raised property names drift, the image refresh stops silently, so the exact names need to be checked. A test should show two things. First, changing a data item's CallDirection or data type refreshes its palette image without rebuilding the leaf. Second, an element removed under a transaction tagged with ReplaceTag still counts as a replacement, and one without the tag doesn't.